The daily bonus panel shows a list of days, each with its own reward. Today, claiming only hides the button and gives the player nothing, and there is no notion of which day's reward is due. Each claim should pay that day's diamonds, only once per day. Each new day should advance to the next slot, wrapping back to the first after the last, so the daily reward actually rewards players.

Right now, every frame the control compares PlayerPrefs "NowDay" with today's day of the year. When they differ it stores today and resets "HasGotReward" to 0. GetReward only sets "HasGotReward" to 1. No diamonds move, and nothing records which slot of dayList the player is on. I want a third pref, "BonusDay", that advances on each new day. I add one to the stored value (default -1, so the first day lands on slot 0) and take it modulo dayList.Count, so after the last slot it returns to the first. Keeping this in PlayerPrefs next to the existing keys avoids a new save field. GetReward then adds datDatas[BonusDay].money from the DayBonusData object to the user data's nowDiamond.

A double tap must not pay twice, so GetReward returns early when the reward is already taken. Hiding the button alone only takes effect on the next frame.

The menu test should pin down several things. Two invokes on the same day pay slot one's money once. A new day pays the next slot. After running through the remaining days, the sequence wraps back to slot one's amount. I should also check that dayList and datDatas probably line up in count and order.